Every caller of the IconGenerator GetTexture overloads has to spell out canSwipe, and for the long overload autoRotate too, even when it just wants a plain, non-interactive icon. Callers that only need a key, or a key with a model or avatar list, should be able to leave these flags out.

Right now the short GetTexture takes a key and a required canSwipe, and forwards to the full overload with null model, null avatars and autoRotate set to false. The full overload, which takes key, modelName and avatars, also requires both canSwipe and autoRotate. New callers probably only want a static icon of a key's stage, so writing false, false each time is noise. I'll give canSwipe and autoRotate a default of false on both overloads rather than adding more overloads. False is already what the short form passes for autoRotate, so omitted flags get the same behaviour as the explicit false.

The edge case is overload resolution. A call passing only out texture and a key can match only the short overload, because the long one still needs modelName and avatars. A call passing a null model and avatars still picks the long one. So no existing call becomes ambiguous. A test should check that both short forms compile and produce a stage with swipe and rotation off.